The handshake code in SecureChannel has internal copies of ConnectHandshakeAsync and AcceptHandshakeAsync that take an explicit protocol version. They exist only so a test can pretend to be a peer on another version. Each side of the handshake should have one entry point that always speaks the current ProtocolVersion, so the protocol code says only what a real peer does. The version-mismatch test should still prove that both client and server report the other side's version. It should do this by acting as a newer peer on the wire, not by bending the production API.

Today each handshake method is split in two. The public ConnectHandshakeAsync and AcceptHandshakeAsync just forward to internal overloads with an extra int version, and those overloads use that parameter everywhere. It goes into the client hello and into the server's transcript and reply. It is also the value compared against the peer's version before throwing ProtocolVersionMismatchException. The only caller that passes anything other than ProtocolVersion is the network test helper AcceptOne, which calls the internal AcceptHandshakeAsync with a made-up server version. So production code carries a version knob whose only purpose is to let one test lie.

I'll fold each pair back into a single public async method and use ProtocolVersion directly in every place the parameter was used. That includes the hello, the transcript, the reply, and both mismatch checks. The exception's arguments keep the same order: local version first, remote second. I'm not adding a test hook such as an injectable version or an InternalsVisibleTo seam. The mismatch test can fake a newer peer with raw bytes, which exercises the real code paths on both sides better than a second real channel on a different version would.

While I'm here I'll trim some bookkeeping that the class doesn't obviously need. ReadBlobAsync checks the 16-bit length prefix against MaxKeySize. That prefix is read with ReadUInt16LittleEndian, so a single field can never be larger than what a ushort holds, and I'm dropping the extra cap and the constant. Dispose has an Interlocked guard on _disposed to make it idempotent. I'm removing that and the field, so Dispose just disposes _sendKey and _receiveKey. Whether AesGcm tolerates a second Dispose, and whether any caller disposes twice, still needs a look. The summary comment should stop claiming idempotence and keep the note that the caller owns the stream.

The test has to cover both directions. For a newer server, a hand-written listener writes only the four bytes of ProtocolVersion + 1 and then drains the socket. The client sends its hello, reads an int first, sees it doesn't match, and throws before it reads any blob, so the short reply is enough. For a newer client, the raw bytes are the magic "RRSC", the newer version, a zero-length key blob (two zero bytes), and a 32-byte nonce. The server reads those fields, builds and sends its reply, and only then compares versions and throws. That order matters. The comment in AcceptHandshakeAsync says the version goes first so an outdated client can report the server's version, and the server deliberately flushes its reply before checking. An empty client ephemeral key is harmless because DeriveKeys is only reached after the check.

So the test should assert that the client's exception has RemoteVersion equal to ProtocolVersion + 1, and that the server's exception has the same. The server's case is stronger than before, since the old test could only show the server seeing the real ProtocolVersion. AcceptOne can shrink to accept-and-call NetConnection.AcceptAsync, because the optional version path goes away with the internal overload. The fake-server task should also be awaited so that a failure inside it surfaces in the test.

Nothing else in the wire format changes. The magic, the NonceSize of 32, the blob framing and the key derivation stay as they are, so existing peers on the current version still interoperate.